The UDF replacer no longer builds: its two calls into PyArgsResolver, which look up the `returnType` and `useArrow` arguments, pass the keyword name under a parameter name the resolver does not accept. The UDF rewrite should compile again and behave exactly as before.

UdfReplacer finds `returnType` at position 0 for the decorator form or 1 for the function form, and `useArrow` at position 2. It does this through PyArgsResolver.GetArgExprAndIndex, passing the keyword name as a named argument called `parameterName`. The resolver's sibling method GetArgLiteralValue names that parameter `nameArg`, so GetArgExprAndIndex probably does too. Either way, the named argument no longer binds and the file fails to compile. I will switch both calls to `nameArg` and leave the positional indexes and the rest of the rewrite alone.

I could instead rename the resolver's parameter back to `parameterName`. That would break the other callers that already use `nameArg`. So the fix belongs at the call sites.

Tests should pin down four things:
- the decorator and function forms, with `returnType` given positionally and by keyword;
- that `useArrow` is still removed whether positional or keyword;
- that `return_type` is emitted;
- that a call with no return type is kept and gets the warning.